The main form and several protocol dialogs get their message-box texts, tooltips and the language-menu check mark from the application's resource class, but they refer to it by the bare name `Resources`. That short name no longer reliably points at the application's own resources, so the forms are at risk of failing to build or of picking up the wrong strings. Every such lookup should clearly use the application's resources. The texts, tooltips and images the user sees, in every language, must stay exactly as they are today.

Today this form reaches the application's strings and images through the unqualified `Resources` name throughout. That covers the check image put on the language menu item for es, en, zh, ru, de, fr, pl, ar, ja and it, with the default case marking English. It covers `message_restartRequired` after a language switch and the whole set of tooltips in the tooltip setup method, from `tooltip_b_connect` through `tt_b_editConfigIpSettings`. It also covers the transfer-in-progress question, the HW-test-aborted warning, the project error messages in the `ProjectError` switch, and the repeated `message_errorInvalidProject` boxes when loading a project fails. None of these call sites does anything wrong in itself. The weak point is that what `Resources` means depends on the usings and types in scope.

The code sits in namespace `QuameTix`, so writing `Properties.Resources` resolves to `QuameTix.Properties.Resources` through normal enclosing-namespace lookup. That pins each reference to the generated resource class and stays short. The bare name, by contrast, depends on a using for `QuameTix.Properties` and on no other `Resources` type being reachable. With more than one candidate in scope the compiler reports an ambiguity, or resolves to a nearer type that may lack these keys. The other dialogs under `QuameTix.Protocols.LON.External`, `QuameTix.Protocols.HS` and `QuameTix.Protocols.MB.External` have the same exposure, so I qualify them the same way.

I see two other routes. A per-file alias such as `using Resources = ...` keeps the call sites untouched, but it hides which class is meant and has to be repeated in every file. Renaming or moving the competing type reaches into code I would rather not touch for this. Writing `Properties.Resources` at each use is mechanical and obvious to a reader. The tradeoff is a lot of small, repetitive edits, which I keep strictly to the qualifier and nothing else.

I watch a few edge cases. In the sub-namespaces, `Properties.Resources` resolves outward through `QuameTix.Protocols...` before it reaches `QuameTix`. If any of those namespaces has its own `Properties` namespace, the lookup would land there instead, so that still needs a look. In the Modbus dialog some tooltips, such as `tt_mbm_cb_addReadSignal` and the `tt_mbm_nb_tcp*` ones, stay on the bare `Resources`. Those keys probably belong to a different resource class, and I need to confirm what they resolve to rather than qualify them blindly. The `string.Format` calls, such as `message_newerMapsVersion` with `JalvirixOem.ApplicationName`, keep their arguments unchanged.

Beyond these files, further files also refer to `Resources` unqualified and have to be brought in line. The designer files and any leftover usings that only existed for the short name are worth a check. The `Properties` folder's generated class does not change.

To verify, the project must first compile with no ambiguity errors. Then I switch the UI language and confirm the check image lands on the right menu item, including the fallback to English for an unknown code. I also confirm the restart notice appears and the tooltips and project-error boxes show the same localized text as before. A quick check that the untouched Modbus `tt_mbm_*` tooltips still show real text guards the mixed case.